When the test harness's startup fails, for example because the data-preparation callback throws or the desktop start never reaches ApplicationLoadedSignal, the backend process and other resources it already started are left running. That leaks processes and state into later tests. A failed startup should clean up after itself before the error propagates.

The constructor-style setup starts a BackendProcess when withBackend is set, then invokes prepare on Backend.Data. After that it runs frames and waits via PlayerLoop.RunUntil for the loaded flag, throwing InvalidOperationException if it never arrives. The existing try only has a finally, which probably just unhooks the signal handler. So if prepare throws, or the wait fails, the exception leaves setup halfway, and the caller never gets an object it could dispose. The backend process stays alive.

I'll add two failure paths that clean up and rethrow. Around prepare I dispose only Backend, because nothing else has started yet and a full Dispose may assume later state. Around the startup block I call the whole Dispose, since by then more has been set up. I rethrow with a plain throw so the original stack trace is kept. Dispose still needs a check that it copes with partial setup. A test should make prepare throw and then check that the backend process has exited.